The "more games" cross-promo list breaks in two ways. With only one promo entry it never counts as cached, so it can't be shown. After the first show, taps on entries and the play button stop being forwarded. The list should work with a single entry and across repeated show/play cycles.

Right now the cached check in the list view needs cachedCount to be at least 2 as well as at least listItemViews.Count. With one entry, OnCrossPromoListCached never fires, so ShowMoreGamesIfLoaded can't succeed. Dropping the ">= 2" part leaves "every entry has reported". A list with no entries still never fires, because no entry ever reports. Each entry already unsubscribes after its first cache report, so repeat reports still can't push the count up early.

OnListItemClicked unsubscribes from the item view on the first tap. That means a second tap is lost until InitAd runs again. I'm dropping that unsubscribe so every tap is forwarded. The manager has the same one-shot pattern for its shown and play handlers, so those change too. The play handler stays subscribed. The shown handler guards on isCrossPromoListDisplayed, because the view can report one show twice. Tests should cover a list with a single promo that caches and shows, and two full show/tap/play cycles in which each event fires exactly once per cycle.